The inventory count form has three robustness problems. When saving a new count fails, the item steps still run against a record with no id. Clearing the adjustment type throws an exception. The form's bitmaps are never released when it closes. All three should be fixed without changing normal behaviour.

Three separate problems sit in this form. First, in the flow that creates a new contagem, the code calls doConfirma(false, true, false) so the server assigns an id, then goes on to refresh gridViewContagemInventario and make the item calls that depend on that id. The return value is ignored. doConfirma evidently reports success as a bool, since I am about to test it. If the save fails, the item calls proceed against a row that has no id. I will return early when the result is false rather than add extra state checks afterwards. Second, the handler for lookUpEditTipoAjuste casts EditValue to long directly. When the user clears the lookup, EditValue is null and the unboxing throws. Treating null as "not type 1" sends it down the branch that unlocks and clears both movement lookups, and that matches the comment's intent.

Third, bmp1 and bmp2 are fields that are probably created by the form itself rather than the designer, so components.Dispose never reaches them. I will dispose them in Dispose when disposing is true. I keep this separate from the components != null check so the bitmaps are freed even if there is no container. I assume both bitmaps are always assigned; if either can be null, that dispose needs a null guard, and I still need to check that. Tests should cover three things: a failed save stops the item calls, clearing the adjustment type neither throws nor leaves the movement lookups locked, and disposing the form releases both bitmaps.